Saving consumable capacities breaks on servers whose regional settings use a decimal comma. When a capacity has a fractional part, say 2500.5, the value written into the SQL for both the update of an existing capacity and the insert of a new one takes the form "2500,5". The statement then either fails or stores the wrong number. Fractional capacities should be saved and read back exactly, on both paths, whatever culture the server process runs under. Integer capacities already save correctly and must keep doing so.

In the capacity-saving routine, each capacity is compared with the stored value in fCapacity. If a row already exists and the values differ, an UPDATE on CAPACITY_CONSTANT is built with string.Format. Otherwise an INSERT is built. In both cases capacity.Capacity is dropped straight into the format arguments, so the double is formatted with the thread's current culture. Under de-DE that gives "2500,5", and in an unquoted numeric slot the comma turns the SQL into something else: an extra value in the INSERT, and a malformed or misread SET in the UPDATE. Whole numbers such as 3000 have no separator, which is probably why this has not shown up before.

I don't want to quote the value, because that only moves the parsing problem to the database. Switching these statements to parameters would be the cleaner route. However, ExecuteNonQuery here takes a plain SQL string plus a dataset, and every other string value in these statements is inlined with EscapeSqlValue, so that would be a larger change than this bug calls for. Formatting the number with a fixed invariant-style culture fixes it where it happens. I'll build one CultureInfo("en-US", false) at the top of the method, where false skips user overrides of the culture, and call capacity.Capacity.ToString(enUsCulture) in both the UPDATE and the INSERT. Default double formatting should keep the digits needed, so 2500.5 comes out as "2500.5". Other string.Format calls in this file that take doubles may have the same flaw and are worth a look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should first update an existing capacity to 2500.5, then send a second consumable name so the insert path runs, and then check that both stored capacities read back as 2500.5. The earlier assertion on an integer capacity of 3000 stays, to guard the old behaviour.